The component info dialog keeps stale cards. If a component stops matching the dialog's state filter, for example when its error clears and a Warning|Error dialog should no longer show it, its card stays. The same happens when a component is unregistered while the dialog is open. The list should always mirror the currently registered components that pass the filter, so users are not shown problems that are gone.

The refresh loop goes through ComponentInfoManager.ComponentItems. An item passes only when all its state flags lie within the filter. Items that fail the filter go to RemoveIfIsIn with bDoRemove set to true. That method finds the matching ComponentItemControl in controllistComponentInfos and returns true, but it never acts on bDoRemove, so nothing is ever taken off the list. Cards of components that have left the manager are never looked at at all, because the loop only visits registered items. I will make RemoveIfIsIn call RemoveItem on the matching control when bDoRemove is set. After the main loop I will sweep the list and drop any ComponentItemControl whose ComponentItem is not in the snapshot of ComponentItems.

I take that snapshot once, so the filter pass and the sweep see the same set. The sweep walks a copy of ControlItems made with an ArrayList, so removing entries does not break the enumeration. Controls that are not ComponentItemControl stay untouched.

A test should cover a component going to Ok, which drops its card, then back to Error, which brings the card back, and then unregistration, which drops the card again. It has to run the refreshes on a WindowsFormsSynchronizationContext and restore the previous context afterwards.